The monthly schedule control carries needless clutter that makes it harder to read and maintain. It imports the Task Scheduler library, which nothing in the file appears to use. Several date and time getters copy the picker's value into a throwaway local, take only the year from that copy, and then read the month, day and time straight from the picker again. The units getter goes through a pointless intermediate variable. I want the control tidied so each getter states plainly what it returns, with no change to the values it hands back. The sibling schedule controls are getting the same tidying.

Today `ctlScheduleMonthly` exposes `StartBoundary`, `EndBoundary`, `OccursOnceAtTime`, `StartingAt` and `EndingAt`. Each getter copies a picker's `Value` into a local, named `tmp` or `t`, but uses that local only for `Year`. Month, day and, where relevant, hour, minute and second are read from the control's `Value` again. The date-only getters build a midnight `DateTime`. The time getters rebuild down to whole seconds, which drops milliseconds. `OccursEveryUnits` pulls the `id` from the selected `Library.ListItem` into `iid` and then casts it to `clsSchedules.Units`. The file also has `using Microsoft.Win32.TaskScheduler;`, and as far as I can tell no identifier in this control comes from that namespace.

Nothing here is failing. The problem is that the code reads misleadingly. A local that feeds only one of several constructor arguments makes a reader wonder whether the snapshot matters, for example whether the year is meant to be frozen while the rest is re-read. It does not matter. So I make every component come from the same place, the control's `Value`, and I inline the unit cast. In the other direction I could snapshot once and take every field from the local. That would arguably be cleaner, since it reads `Value` once. But the sibling controls are being brought to the same form of reading the picker directly, and I want all the schedule controls to look alike so they can be compared side by side. I am keeping that form here.

On behaviour: `DateTimePicker.Value` returns a struct, and these getters run on the UI thread. Reading it several times in one expression gives the same result as reading it once, unless the value changes between reads, and nothing in a getter triggers such a change. So the year, month and day stay consistent, and the returned values are the same as before. The setters keep their pattern exactly: reset to `DateTime.Now`, try to assign, and swallow the exception if the picker rejects the value. The `OccursEveryUnits` setter and the other properties are untouched as well.

Removing the using directive is the one edit that could break the build, if some type in the file actually resolves through that namespace. The compiler will settle that immediately. If the build is clean, the import was dead. Whether the project still needs the Task Scheduler reference at all depends on other files, and that needs its own look. I am not dropping the assembly reference as part of this.

The related controls get matching edits. The weekly control renames its day-string local and drops unused `ex` variables from empty catch blocks. It also fills the units combo with `clsSchedules.Units` values cast to `int` in place of the literals 0, 1 and 2. That combo setup matters for this control's getter too: the cast from `id` to `clsSchedules.Units` is only correct if the list items carry enum values. It is worth checking that the monthly control fills its combo the same way.

For tests, the useful checks are round-trips. Set `StartBoundary` or `EndBoundary` to a date with a time of day and expect midnight of that date back. Set `OccursOnceAtTime`, `StartingAt` or `EndingAt` to a value with milliseconds and expect the same value truncated to the second. Select each unit in the combo and check that `OccursEveryUnits` returns the matching enum member. A value outside the picker's range should still leave the control at roughly the current time rather than throwing.